The shared helper class that the web publishing code, the sitemap writer, the tree view and the main form all use has a meaningless name, and so do its methods. Calls like the one that escapes item names for HTML, or the one that decides whether a shape is a diagram, read as noise. Every reader has to open the helper to learn what a line does. Give the class and each method a name that says what it does, and update every caller and comment to match. Published output and behaviour must not change.

Today every caller creates its own instance of AAABAABB3307 and calls methods whose names say nothing. In the web publishing file, AAAABBBA3312 wraps almost every piece of text that goes into the page: item names, descriptions, breadcrumb link captions, the TITLE, the H1 and the used-by table. AAABAAAB3309 guards the path that treats an item ID string as a number. BBBBABBA264 takes a ShapeKind and sets theIsDiagram. AAAABBBB3311 counts delimiters in the sentence and word counting. Elsewhere, AAABAAAA3310 decides whether a send-table instruction goes to the navigator. The names hide what these do, so the whole problem is readability.

I will rename the class to CommandClasses. From how the methods are used, I will rename them ToHtmlText, StartsWithDigit, IsMainShapeType, CountOccurrences and IsListedConsumer. These names are guesses from the call sites. Before I commit to them I still need to read each method body. In particular, ToHtmlText has to really be an HTML escaping or conversion step. StartsWithDigit has to test only the leading character and not the whole string. If a body does something other than its new name says, a later reader will trust the name and be misled.

I am choosing a plain rename over anything bigger. For example, I could turn these into static methods, since the instances seem to hold no state. That would change every construction site and might alter behaviour I have not checked. A rename keeps each call's meaning exactly, so the published HTML, the sitemap file names and the tree selection logic stay byte-for-byte the same. I am also keeping the field names such as theValidationHelper, md_TangoMiscLibrary and theConsumerChecker. Renaming them would widen the change without helping readers much.

Several other places have to move in step. The class definition itself needs the new names. Every file that instantiates the helper must use CommandClasses. Comments that mention the old names also need updating: the heading note in the sitemap writer and the IsInTree summary in the tree view. Otherwise they point to names that no longer exist. The tree view, the move handler and the creation code call through AABAAABA220. I need the shared base form to declare that field as a protected CommandClasses instance, so that those subclasses keep compiling against the new method names. I will also search the project for any remaining use of the old names, including reflection or string lookups, though I expect none.

A few edge cases need checking. The sitemap comment warns that Substring(0,1) throws when the heading comes back empty after escaping. The rename must not change that result. The lookup code escapes a link target in the lookup result after replacing backslashes and spaces. That order stays as it is. The declared but unused theOverallRender local and the theDescription and theClass locals are untouched, because this is not the place to clean them up.

A clean build is the main check. Beyond that, a test should pin ToHtmlText output for a name containing markup characters, StartsWithDigit for an empty string, a numeric tag and a non-numeric tag, CountOccurrences for a sentence with a known number of spaces, and IsMainShapeType for a diagram kind and a plain kind. Then I will compare a page generated before and after the rename.